Several scan handlers turn a container barcode's type into a shipping-container type by subtracting a bare 5. That number explains nothing and is easy to get out of step. The offset should come from the barcode enum itself, so it stays consistent and readable.

In the stock-scan branch, a container barcode becomes a ShippingContainerType by taking (int)barcode.Type minus a literal 5. The result goes to GetShippingContainer, and the IsClosed check follows. The same literal appears in several SOP and stock view models. The comments already warn that reordering either enum breaks the lookup, but the number does not say what it depends on. I will express the offset as (int)BarcodeType.Bag in every place, so the subtraction points at the enum member it really depends on. I am not building a mapping table here, because that would be a larger change.

The key condition is that BarcodeType.Bag is probably 5. If so, no container type changes, and I need to check the enum before relying on it. In the handlers that subtract straight from the enum value, the cast order stays the same, but I need to confirm the arithmetic still gives the same value. The nearby comments still say "5", so I will look at whether they should name Bag instead. A test should check that each container barcode type still maps to the same ShippingContainerType as before.